The recovery outcome vocabulary has grown into many overlapping states. Undamaged, NoRepairNeeded and Verified all mean "nothing wrong"; DamagedReadable, PartialRepair and PartialRecovery all mean "only partly usable"; ProcessingFailed and RepairFailedTool both mean failure; RequiresReference and NeedsMoreInformation both mean "supply a reference". Callers, the queue and reports have to know every synonym, and the same condition gets different labels depending on which path produced it. I want one small, consistent set of outcomes used everywhere, with diagnosis, trial, repair and queue handling all reporting the same condition the same way.

Right now each path uses its own outcome name. Image diagnosis of a clean sample returns Undamaged and a trial on a normal file returns NoRepairNeeded. The TIFF diagnose loop expects Verified. Damaged-but-readable images and a truncated MP4 return DamagedReadable, while a synthetic check returns PartialRepair and a queue test finishes an entry with PartialRecovery. A bad JPEG header, missing video tools, a timeout, out-of-memory and disk-full all return ProcessingFailed, but the queue retry test uses RepairFailedTool. A missing video index returns RequiresReference and an unresolved trial returns NeedsMoreInformation. The states probably piled up as each feature added its own, and nothing forced them back into one set.

I am collapsing the enum to one name per meaning: Healthy, Partial, Failed, NeedsReference, RecoveredReadable and Cancelled. I am not adding a mapping layer that translates the old names, because that keeps every synonym alive and callers would still have to choose among them. Cancelled stays separate from Failed because the queue treats it differently. A cancelled entry goes to QueueStage.Paused and runs again without the retry flag, while a failed one reruns only when asked. The same pass renames RepairMode.MotionPhoto to StructureOnly and RealSampleRegression to SampleRegression, and those tests need the same update.

Merging states must not lose the distinctions the tests care about. An environment problem like VIDEO_TOOLS_MISSING and an unreadable header like JPEG_HEADER_UNREADABLE both become Failed. They stay apart through the finding codes and their certainty ("observed" for the header, "suspected" for the missing index), not through the state. Anything that branched on the old specific names, such as reports, UI text or the queue's rerun rules, still needs a look so it reads findings instead. QueuePersistence probably stores the state or mode by name, so I need to check whether snapshots saved with old names still load.

The tests should assert the new state for each case. They should also keep the properties that matter beyond the label: OutputPath stays empty for diagnose and failure paths, Verified stays false, the source file's hash is unchanged after diagnosing, and the expected finding code is present. For the queue, a verified RecoveredReadable result is never rerun, Failed reruns only with the retry flag, and Cancelled pauses and counts the attempt.